In the survival mode manager, the method that hides the wave announcement banner about a second after it appears is called `wait2`. The name says nothing about what the method does, so anyone reading the invoke and cancel calls has to hunt down the method to understand them. Give it a descriptive name without changing behaviour.

Right now, when a wave starts, the code turns on the grandparent object of `WayTextPresentation`, sets the text to "Wave  :  " plus the one-based wave index, and calls `Invoke("wait2", 1f)`. `wait2` does one thing: it deactivates that same grandparent, which hides the banner. Two other places, the ones that switch to panel 2 and to panel 1 and show `LevelPanels[4]`, call `CancelInvoke("wait2")` next to the cancels for `TimerTick`, `WayGenerations` and `SpawnTick`. This is a pure readability problem. I'm renaming the method to `HideBanner`, which says what it does.

Unity's `Invoke` and `CancelInvoke` look methods up by string, so the compiler won't catch a missed reference. The method declaration, the `Invoke` call and both `CancelInvoke` calls all have to use the same new string. If any one is missed, the banner silently stops hiding or the cancel quietly does nothing. Using `nameof` would guard against this, but it depends on the project's C# version, so I'll stick with plain strings to match how the other invokes in the file are written. I should also check whether any other script, or a scene or animation event, calls `wait2` by name. A test should confirm the banner still hides after one second, and that going to either end panel before that second passes leaves it cancelled.